Merging manifests in the bundle code, and loading manifest files, cast every `ToDictionary()` result to `Dictionary<string, object>` at the call site. These casts, and a needless `as Object` step when setting dictionary values, clutter the merge logic and hide whether the types actually line up. I want these call sites to read cleanly with no change to how manifests, the PFM template or strings-file support data are merged.

Right now the merge method wraps each `ToDictionary()` call in an explicit `(Dictionary<string, object>)` cast before building the list passed to `ManifestMerger.MergeManifests`. It does this both for the strings-file support merge, which uses `SkipNewSubkeys`, and for the template merge, which uses `None` with the template first. The cast suggests the result is not already typed as the merger expects. If it were typed more loosely, the cast would only be checked at runtime. If the `ToDictionary()` this code resolves to already returns `Dictionary<string, object>`, which I think is probably the case, the casts do nothing. Dropping them lets the compiler do the type check. I still need to confirm which overload these calls bind to before I rely on that.

The same cleanup applies where parsed `NSDictionary` roots are added to the list of dictionaries, and in the extension that assigns `value as Object` to a temporary before using the indexer. That temporary adds nothing, since `value` is already checked for null. The merge order, the merge options and the null checks all stay as they are. A build that compiles is the main check. A test should still assert that the merged output, including the template-then-manifest precedence, matches what the code produces today.